Background rendering steps run through the job manager currently reuse the session of the HTTP request that started them. That request session can end or change while the job is still running. Background jobs should instead render in a session of their own, consistent with how sub-thread background rendering already behaves.

Right now the RenderJob constructor captures cytanor.thread.SessionLocator.getCurrent(), so the job runs inside whatever session belonged to the request that queued it. A job-manager job can outlive that request, and sharing one session between the request thread and the job is probably unsafe. The sub-thread branch of ReportRendererBase.StartBackgroundTask apparently gives its work a RenderSession built from the renderer. I want both paths to set up the session the same way, so the job now builds a new RenderSession(renderer) and the class doc comment describes that.

I still need to check that RenderSession exposes what call() expects from the session field. Anything the job used to read from the request session, such as user or locale, must also be available on RenderSession. I also need to check whether the new session has to be closed when the job finishes. A test should confirm that a job's session is a RenderSession bound to the same renderer, separate from the creating request's session.